The SharePoint 2007 handler code has explicit casts in places where the compiler already performs the conversion on its own. Examples are a StringWriter cast to TextWriter, a property array cast to IEnumerable of ExternalSecurityWebProperty before each FindPropertyValue call, a cast to object, a (Type)null comparison, and repeated (WebPart) casts. The casts add noise and make the metadata-reading code harder to scan. The goal is to remove these redundant casts across the handler so the code reads plainly, without changing behavior in any way.

In this file, the XML writer for the Webs element is built with new XmlTextWriter((TextWriter)stringWriter). Further down, the web metadata block reads CategoryName, CategoryId, CategoryIdPath, UsedInAutocat, CategoryBucketID and IsBucketWeb. Each of these passes securityWebPropertyArray to FindPropertyValue through an explicit cast to IEnumerable<ExternalSecurityWebProperty>. StringWriter derives from TextWriter, so the first cast only upcasts. The array comes from externalSecurityWeb.GetProperties(), and it probably converts implicitly to that IEnumerable. In that case the second cast is also just an upcast. The casts never change which overload or value is used. They only make six nearly identical lines longer than they need to be.

The related edits elsewhere follow the same pattern: dropping (IEnumerable<SPFieldData>) in AddRange, (object) on ProvisionDocumentSet, (Type)null in comparisons, and (WebPart) on SetWebPartProperty. Rather than rewrite anything, such as adding a helper that looks up all properties at once, I am only removing casts, so the logic stays exactly as it is.

The main edge case is overload resolution. If FindPropertyValue has another overload that an array would bind to more closely, removing the cast could silently change which method is called. I still need to check its overload set before dropping the cast. The same check applies to XmlTextWriter's constructors: removing the cast must still pick the TextWriter overload, and since StringWriter derives only from TextWriter, it should. The null-presence semantics for UsedInAutocat and IsBucketWeb do not change: any value, including an empty string, still means true, because the != null comparisons are kept.

A test should pin the metadata mapping. Given a set of properties, the six fields must come out the same as before, and a present-but-empty UsedInAutocat or IsBucketWeb must still read as true while a missing one reads as false. The Webs XML output should also be unchanged for a small set of subwebs. Compiling without new warnings is the first check.